The main form does not build cleanly. Its header has an import that resolves to nothing, and the editor's status callback is not wired to the recipe-editor events interface. Separately, a failure while the colour scheme is applied at startup is reported as a failure at a different startup step, which sends anyone diagnosing a bad start to the wrong place. The form should compile, receive the editor's status notifications through the interface, and report startup errors at the right step.

At startup the code sets start_error_state to enStartErrorState.rib_ctrl_SelectedRibbonTabItem just before it assigns rib_ctrl.Office2007ColorTable from My.Settings.Farbschema. If that cast or assignment throws, the recorded step is the ribbon tab selection, not the colour table. The fix is to record enStartErrorState.Office2007ColorTable there. I still need to check that this enum member exists and that the error handler maps it to sensible text. The file header also has a bare `Imports Se` that points at nothing, and an `Imports` of the CtrlRecipeEditor namespace. I am dropping both and keeping the ProgramManagerCommon import.

The three-argument aktualisiereStatus forwards to the six-argument overload with the forced-change and read-mode flags set to False. That is exactly the behaviour the editor's callback needs, so I mark it as implementing InfRezeptEditorEvents.aktualisiereStatus rather than adding a separate wrapper. In the other partial file, rezeptdatenGeaendert no longer implements the interface, so the interface's member set has probably changed. I need to confirm that InfRezeptEditorEvents still resolves unqualified once the namespace import is gone, and that every remaining member is implemented. A test should show that a call through the interface updates only the form status and leaves the editor untouched.